When saving a color record fails, the record is left marked clean and every later save is silently ignored, so the change is lost. Records loaded from the database may also be treated as new. A failed save should stay retryable, and loaded records should count as existing.

Today Commit clears NeedsCommit and sets Committing before it writes. If the insert or update throws, neither flag is restored. The record looks clean, and because Committing stays true, every later Commit returns at the first guard. The fix is to wrap the normalisation and the write in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so callers still see the error. The finally clears Committing. I keep the early clearing of NeedsCommit rather than moving it after the write. The setters raise change events that can call Commit again, and the Committing guard keeps that re-entry quiet. Only the failure path needs undoing.

Separately, the loop that builds ColorsSW objects from query rows never sets IsNewRecord. If it defaults to true, which is probably the case, Commit on a loaded record would insert a duplicate. I set IsNewRecord to false there. Tests should cover two cases. A thrown write leaves the record dirty, and a second Commit retries it. A loaded record is updated, not inserted.